Replacing the loaded codeplug or frequency file crashes when nothing is selected in the corresponding tree view. Before the swap, the current state is pushed onto the undo stack, and that step throws if no tree node is selected. The swap should go ahead in that case, and undo should still restore the previous codeplug or frequency file, just without reselecting a node.

In both branches, the one where result[0] is a Codeplug and the one for the frequency tree, undoEngine.AddUndoEvent is called with the current object, a clone of Nodes[0], and SelectedNode.Name.Clone(). When the tree has no selection, SelectedNode is null and the dereference throws before Cp or FreqFile is ever replaced. The comment above the codeplug call even says so. The fix is to guard the read. If SelectedNode is null, I pass null as the saved name; otherwise I pass the cloned name. I'd rather do this than force a selection (for example, selecting Nodes[0] first) because that would change what the user sees, and the undo entry should record the real state, which is "nothing selected".

Passing null only works if the undo path handles a null saved name. I still need to check the restore code in the undo engine and in this form, and make sure it skips reselection instead of searching for a null key. The codeplug comment should be updated to describe the new behaviour. A test should clear the selection in each tree, load a new file, check that no exception is thrown, then undo and check that the previous object comes back with no node selected.